When a level starts with several pirate units, only the first unit spawned runs the pirates' computer opponent. All the other pirate units are left without AI. Every starting pirate unit should have its own AI player, so the pirate side behaves consistently however many units it begins with.

In LevelEngine, the loop over startPirateUnits assembles each unit at comSpawn and transfers cargo into it. It then attaches an AIPSpawn loading the CompEasy.xml tiers, but only when i == 0. The remaining units are placed 15 units further along x with no AI component. That guard is the whole cause, so I'll drop it and attach AIPSpawn with the same tier file to every pirate unit. The other option would be a single shared AI that commands all pirate units. That needs knowledge of how AIPSpawn finds and drives units, which I'd still have to look into, so per-unit attachment is the smaller, local fix.

One edge case: several AIPSpawn instances now run for the same player.ID. I should check that AIPSpawn doesn't assume it is the only instance, for example in shared spawn or tier state. A test should start a level with two or more pirate units and confirm each one carries an AIPSpawn with its tiers loaded.